The test that checks the rewards screen's Repeat and Next buttons plays the first story node of story1. Winning that node completes its quest, `main_story1_node1`, on both the server and the client, and nothing puts it back. Other tests in the suite win or claim that node's quest and expect it to still be active. So whether they pass depends on the order the tests run in. This test should leave the node's quest as it found it, whether it passes or fails, so the suite gives the same results in any order.

Right now the test starts the session and then drives the world map straight away. It opens the story1 region, plays the node, and uses the rewards screen's repeat and next buttons. The node's win moves its quest out of the player's active instances and into the completed instances on the server. The client's questManager follows. Tests that run later and expect the quest to be active then fail. The fix belongs in this test, because it is the one that changes the shared state.

I'll move the body into its own method. Before calling it, I'll record the node's quest instance from `player.quests.activeInstances`, along with its `questStatus`, reading the instance under a lock on the player. The restore goes in a finally block, so a failing assertion still leaves the state clean. The restore does nothing if the quest was not active at the start, or if it never reached `completedInstances` (the Remove returns false). Otherwise it puts the saved status back, re-adds the same instance to the active list, and sends an `RxQuest_QuestInstanceStatusMessage` carrying that instance. The message also carries the current `introTutorialStatus` and `dailyQuestCounts`, so the client's view stays consistent. Making a new instance would mean guessing its fields. Reusing the old object with its old status avoids that. Telling the client matters, because the other tests read the quest state through `ClientAccountData.LocalPlayer.questManager`, not just the server.

After sending, the restore waits up to 5 seconds for the client to report `QuestInstanceState.Active`. It fails with a clear message if that never happens, so a broken restore shows up here and not as a confusing failure in another test. One thing still needs a look: whether a second win of the node, from the repeat, does anything more to the completed set that this restore doesn't cover.